Every in-level test builds its own copy of the HUD a real level holds. The objective tests build the objectives panel and call AddInventory. The tutorial tests build the player canvas and the tutorial popup prefab. The later mission tests build the player HUD and the fader. These copies differ from each other and can drift from what the example's level builder makes. Tests should get the objectives HUD, player HUD, fader and player inventory from the shared level setup, the way a real level has them, so that each test only adds what is specific to it.

Today ObjectiveTests has a private BuildObjectivesHud. It creates a CurrentObjectivesCanvas with a Canvas and an ObjectivesPanel child, plus a UIObjective prefab whose title is a TextMeshProUGUI and whose four icon children (completedIcon, failedIcon, primaryIcon, optionalIcon) start inactive. One test passes it to StartLevel, another calls it inside the lambda it passes to StartLevel, and the keycard test calls AddInventory itself. TutorialTests has its own BuildPlayerCanvas, and LevelMissionTest has a BuildHud that builds a similar PlayerCanvas and the fader. The same UI is copied in three places, each slightly different. The tutorial copy, for instance, has no crouch elements. The cause is that the shared level construction never gave the tests these canvases, so each test made up its own.

My plan is to move the construction into the example's level building. The player HUD, FaderCanvas and CurrentObjectivesCanvas get built next to the VideoTutorialCanvas, and the player's Inventory is added on the camera and wired into targeting's inventory field. Then every test gets the same HUD a real level has. The other option is a shared static helper in InLevelTest. That would stay opt-in and remain a test-only copy, so it fixes the duplication but not the drift from the real level.

In this file that means dropping BuildObjectivesHud and the TMPro import it needed. ObjectivesAreGivenCompletedChainedAndShown loses the call. AnotherLevelsObjectiveShowsItsEnglishTitle calls plain StartLevel(). The keycard test no longer calls AddInventory. I still need to check that AddInventory is not called elsewhere, or that it now conflicts with the inventory on the camera, because two Inventory components could confuse a lookup. TutorialTests and LevelMissionTest shed their copies the same way. The tests should still pin down what they assert now: the last UIObjective in CurrentObjectivesCanvas.instance.objectivesPanel shows "Find the right keycard", and the keycard objective item still completes its objective once it is picked up into the built-in inventory.